When a boss dies, each player's score reward is built on the previous player's reward, so later players in the list get inflated, compounding scores. Each player should instead get the boss's worth plus that worth for each entry in their own list at index 16.

In the boss-death code, scoreshit starts as the rounded scoreworth, and the loop over God.IKKS reassigns it in place. Each pass adds scoreshit times the player's ValList(16).Count and passes the result to AddTo(14, ...). Because scoreshit is never reset, the second player's base is already the first player's reward. The growth is multiplicative, so with several players the later rewards balloon. Player order then decides score, which is wrong.

The fix is to keep scoreshit as the fixed base and compute a per-player local reward inside the loop. That reward is scoreshit plus scoreshit times the count, and it is what goes to AddTo. I prefer this to resetting scoreshit at the end of each pass, because a local value makes it plain that the base never changes. One difference from today: the first player's reward does not change at all, but every later player's reward now depends only on their own count. A test should use two or more players with different list-16 counts and check that each one receives base × (1 + count), whatever the order. It should also cover a count of zero, which should give exactly the base. The _headsPickedUp check that follows stays as it is.